The Differ tests cover matching and differing values but never check what happens when the two objects handed to Differ.Check are of different types. A test is wanted that pins down that behaviour, so a regression in the type comparison gets caught.

This test file already exercises Differ.Check on a SimpleTestObject and its HCloner.DeepCopy copy, plus cases where values differ. Nothing covers a mismatch of types, though. I can make one cheaply by copying a SimpleTestObject and passing the copy's StrBuilder as the second argument. The copy shows that a real deep copy goes through DeepCopy first. The StringBuilder is plainly not a SimpleTestObject, so the only thing that can fail is the type check, not a field comparison further in.

The test should expect an ArgumentException whose message contains "Types are not same". I'll use MessageMatch.Contains rather than an exact match, since Differ's exception text may carry type names or extra detail that I don't want to pin down. That means I need to bring in System for ArgumentException. I still need to look at Differ to confirm it throws that exception type with that text before the test will pass.